The lobby test for box opening stops once the thumbnail cell's press-and-release count goes down. It never checks what an opened box actually pays out. It also never checks that monsters drop the other box kinds. Opening a unit-drop random box should, over enough tries, hand out materials, potions, items and currency, and reveal a kept item by name. Normal monsters should drop blue and ad boxes, and the boss should drop the yellow one. Without these checks, a broken reward table or drop rule goes unnoticed.

Right now the test adds boxes, opens them through ThumbnailBoxCell0's press/release, and asserts that SMUser.Instance.GetBoxCount(1) fell by at least three and is still above zero. Nothing looks at what was gained. I want a sweep that adds a type-1 box with BoxRewardType.UnitDropRandom, clicks ThumbnailBoxCell0.onClick, waits, and reads "show". Rewards are random, so I repeat this 60 times. Along the way I OR together whether the output contains the GainPopupText format with an empty argument, which is the reveal of a kept item. Before and after, I take totals of material counts, potion counts, ItemManager's count for item 1, and gold plus cash plus tower tickets. Each total must have grown. Summing as long avoids int overflow.

For drops, I record the counts of box types 2, 3 and 4. Then I call GetReward(true) 200 times on unit 1 and on unit 3, and expect all three counts to rise. I'm assuming unit 3 is the boss with the fixed yellow box; that still needs a check against UnitTable. The loop sizes are my guess at keeping flakiness low, and they depend on the drop rates. That chance of flakiness is the cost of driving the real random path instead of mocking it. The UnitUI change that rolls the reward before the death callback also probably needs the tutorial tests adjusted.